The theory that checks decorations carrying a free cat through their state and releasing it covers only some of the cat-holding decorations. The ice castle, the winter snowy mountain, the Halloween gazebo and the gramophone are not checked. They should get the same coverage so a regression in any of them is caught.

The test ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo is a theory driven by InlineData pairs. Each pair maps an ItemList decoration to the CharacterState a cat should enter while using it, for example TURRET to Decoparts_StarFesTelescope and FLOWERARCH to Decoparts_WeddingArch. Other decorations that also hold a cat are missing from that list. I plan to add ICECASTLE with Decoparts_SnowCatsle, WINTER15SNOWYMOUNTAIN with Decoparts_SnowDome, HALLOWEENGAZEBO with Decoparts_WeddingGazebo, and GRAMOPHONE with Decoparts_WeddingPiano.

Some of these pairings look odd. The gazebo maps to a wedding state, the gramophone to a piano state, and "Catsle" is spelled unusually. I still need to confirm each pairing against the code that assigns decoration states, because the test has to pin down the state that code actually uses, not what the names suggest. The test body stays as it is and only the data grows. Each new case should show the cat entering the expected state and then being freed again.